There are three problems in the data-sync client. First, if the user cancels the archive save dialog, an archive stream left over from an earlier run can still be written to. Second, when the server keeps answering status 100, the STAVDATA sync loop warns the user after 100 passes but then keeps going. Third, a server URL with a non-default port loses that port when the result URL is built. All three should behave correctly.

Before the save dialog opens, `zipStream` is never reset, so a cancelled dialog leaves whatever stream an earlier run assigned. Later code probably checks `zipStream` for null to decide whether to write the archive. I will set it to null right before `ShowDialog`, so that only an OK result yields a stream. That is simpler than adding an else branch, and it covers every exit path.

In the STAVDATA loop, when `stavdataCount > 100` the code shows `strSTAVDATANeAktualizovanaChyba` and logs "Error - cyklice volani". It never clears `stavdataSync`, so a server that keeps returning 100 leaves the loop running. Clearing `stavdataSync` there lets the loop stop. The guard is strictly greater than 100, so the stop happens on the first pass after the count passes 100. I still need to check where `stavdataSync` is read, to confirm that false actually ends the iteration.

For the URL, `sUrl.Host` drops the port. `Authority` includes it when it is non-default and leaves it out when it is default. Tests should cover three things: a cancelled dialog leaves `zipStream` null, the loop stops once the counter passes 100, and a URL with an explicit port keeps that port in `sResultUrl`.